The SWIS query method is gaining a timeout argument, and its cancellation parameter is being renamed to `ct` to match the rest of the code. The inventory loader must keep building against that interface, and cancelling a load must still stop its SWIS queries.

The inventory loader calls `swis.QueryAsync` in three places: the custom-property field list, the per-property value query, and the fallback loop over `queries`. Each call passes the token by name as `cancellationToken: ct`. I am renaming that parameter to `ct`, probably next to a per-request timeout, since `ConnectAsync` already calls `QueryAsync(query, null, ct, LoginTimeout)` positionally. A named argument binds to the parameter name, so these three calls stop compiling. Every other caller that names the argument needs the same fix, and I still need to check for those.

I keep the named form and only change the name. Passing the token by position would mean writing `null` for the parameters slot, and it could silently bind to the wrong parameter if the signature moves again. Naming it also leaves the new timeout at its default.

Nothing else changes. The fallback loop still rethrows `SwisRequestException` only on the last query. A test should show that cancelling the token aborts each of these queries, and that the fallback still moves on to the next query after a request error.